The shop button script still imports Boo.Lang.Runtime, which ties the project to the Boo runtime even though the script does not appear to use it. Another script has the same import. The four tab handlers (weapons, abilities, armour, maps) also compare each open flag to a local variable that is always true, which makes simple checks hard to read. The script should build without the Boo runtime, and its conditions should be plain boolean checks. Shop behaviour must not change.

Right now each handler declares a local isOpen set to true and then tests things like this.abilOpen == isOpen. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. The Boo.Lang.Runtime import looks unused here, and I want it gone so these scripts no longer depend on that assembly. Another script carries the same import and needs the same removal. Before dropping the reference I still need to confirm that nothing else in the project uses it.

I'll test the flags directly and keep the operators and their order as they are, because this is meant to be a cleanup with no change in behaviour. C# gives && higher precedence than ||. So in weapons(), for example, the condition reads as abilOpen || armOpen || (mapOpen && !wepOpen), both before and after the edit. I'm keeping that grouping exactly, so every combination of the four flags gives the same result as before. A test should call each of the four handlers across all combinations of wepOpen, abilOpen, armOpen and mapOpen. It should check which panels end up active and which flags end up set, matching the current results. It should also confirm that the project compiles without the Boo.Lang reference.